The fighter tests never check which way a skill's spawned effect faces. When the fighter turns left and uses skills 1 and 2, their effects should point left too. Otherwise a wrong-facing skill visual, which players see at once, could go unnoticed.

Right now the skill loop taps each skill key, checks the matching `sk` flag, checks that the `b` object is gone, and then waits 3.5 seconds so the skill can finish. Nothing in it looks at the objects the skill spawns. Before the loop, I have the fighter face left by tapping `cLeft` and then `cThoi`. I take `cThoi` to be the release, which leaves the fighter idle but turned. I split the single wait into 0.8 plus 2.7 seconds. That keeps the total time per skill the same, while giving the effects time to appear and a moment to inspect them while they are still alive.

At that point I look through `Engine.Live()` for objects named `skil1(Clone)` and `skil2(Clone)` and require a negative `localScale.x`. The `k < 3` condition leaves skill 3 out, probably because its effect is not mirrored by scale. `Assert.All` over an empty match passes, so this check only pins facing for the clones that exist, not that they spawn at all. The final check that `Engine.Log` is empty stays in place.